On the PH10 sensor settings screen, pressing write for sensor type, output type, the measurement upper range, or temperature compensation when nothing is selected in that drop-down makes the application fail instead of telling the user anything. This can happen when the combo box has no selection, for example before a value is chosen. The wanted behaviour is that the write is refused and the usual input-error message is shown, so the user knows to pick a value and no request goes to the device with a missing setting.

Each of these write handlers builds a request from commRequestModel.data, creates a DataUnion and fills USHORT16_0 with (ushort)(int) applied to the combo box's SelectedValue. When comboBoxSensorType, comboBoxOutputType, comboBoxMSUpperRange or comboBoxTempCompensate has no selection, SelectedValue is null. Unboxing null to int throws, and the handler then crashes instead of reporting a user mistake.

I check SelectedValue for null in each of the four handlers before the DataUnion is created. If it is null I show the message from the resource key INFO_INPUT_ERROR, loaded through Properties.Resources.ResourceManager, and return. That message probably matches the wording the screen already uses for bad input elsewhere, so users see the same feedback. I keep the check inline in each handler and don't add a shared helper. The handlers are written as parallel copies, and each checks a different control, so four small guards are the least disruptive change. Wrapping the cast in a try/catch would also hide real errors, which I want to avoid. Returning early means no DataUnion is built and no value is added to data for that write. I still need to confirm that returning at this point leaves nothing half-prepared in commRequestModel from earlier in the handler.

The guard only covers null. If a SelectedValue is ever a non-int type the cast can still fail, but these combo boxes are probably bound to int values, so null is the realistic case. The other combo-driven writes in this form may have the same exposure and are worth checking. A test should clear the selection on each of the four combo boxes, trigger its write, and confirm that the input-error message appears, no exception is thrown, and no request is sent. With a valid selection, the same value should still be sent as before.